The C# wrapper for the conveyor-belt "set real" action, along with other generated wrappers such as the cable nodes and the Keyshot exporter, refers to core types through a namespace called `ixdedor`, for example `ixdedor.Serializable` and `ixdedor.agxSWIG.StringToUtf8Bytes`. The core types live under `agx`. The wrappers need to refer to the core types by their real namespace so the bindings compile and users get the expected `agx.Serializable` back from `create()`. Behaviour should otherwise stay the same.

Right now `SurfaceVelocityConveyorBeltSetRealAction` builds its native object by passing `functionName` through `ixdedor.agxSWIG.StringToUtf8Bytes`. Its static `create()` returns an `ixdedor.Serializable` that wraps the pointer without ownership, or returns null for a zero pointer. It is unclear why the namespace reads `ixdedor`. The neighbouring wrappers I am fixing reference `ixdedor.Referenced`, `ixdedor.Vec3`, `ixdedor.Uuid`, `ixdedor.RigidBody` and `ixdedor.ParticleSystem`, but the core types live under `agx`, so `agx` is the namespace these bindings should name. As long as the prefix is wrong, these references probably won't resolve.

The fix is a plain rename of the qualifier from `ixdedor.` to `agx.` at every use. I leave the logic untouched. The string still goes as UTF-8 bytes, `value` and `time` pass through unchanged, the constructor still owns the native action, `create()` still wraps without ownership and maps zero to null, and the pending-exception checks stay where they are. I could add a `using` alias so `ixdedor` keeps working, but that would keep a misleading name visible in the public signatures. Fully qualifying with `agx` matches how the rest of the file already names `agxModel` and `agxControl`.

The same rename has to reach the other wrappers too: the cable `Node` and `FreeNode`, the `KeyshotExporter`, and any remaining generated files. A project-wide search for `ixdedor` should come back empty afterwards. As a test, the bindings should compile, and `create()` should return an `agx.Serializable`, or null when the pointer is zero. Constructing the action with a non-ASCII function name should still reach native code unchanged.